The EF Core module for Compliance does not pull in the RO and PYC core modules, while it does depend on the LDI, CHO and SOS core modules. As a result, RO and PYC domain entities and configuration may not be wired into persistence. Both should load alongside the others.

Right now ComplianceEntityFrameworkCoreModule lists its dependencies in its DependsOn attribute: AbpEntityFrameworkCoreModule, LdiCoreModule, ChoCoreModule and SosCoreModule. RO and PYC have core modules of their own, but nothing here forces ABP to initialize them before the EF module. Anything the DbContext or repositories need from them therefore probably isn't guaranteed to be registered. RO is gaining operational types such as the pending-element and user filter enums, and the web host is starting to depend on the RO and PYC application-shared modules. That makes the gap visible.

The fix follows the existing pattern. I will append RoCoreModule and PycCoreModule to the DependsOn list and import Peltafen.Compliance.Ro and Peltafen.Compliance.Pyc.Core. The namespaces are not consistent: RO uses Ro here, while the web host uses RoModule for the application module. I need to confirm where RoCoreModule actually lives. A good test boots the module graph and checks that both core modules initialize before this one, with no cycles.